In the merchant vendor placement code, the desk's reference point is held in a local named `desk_`. The trailing underscore says nothing about what the value is, and it reads like a typo of `desk`. Rename it so the code says plainly that it is the desk's center point, the anchor for the facing direction and the candidate spots. Placement behaviour must stay exactly the same.

In MerchantWorld, the placement routine takes a point from the desk. It uses the center of `desk.triggerCollider.bounds` when that collider exists, and otherwise `desk.transform.position`, and stores it in `desk_`. The routine uses that point twice. First it computes `forward`, the horizontal direction toward `s.elevatorTransform`, with Vector3.back as the fallback when the direction is near zero. Then it builds the raycast origins: 1.8 m forward, offset sideways by ±3 or ±4, and 4 m up. Next to `desk`, the name `desk_` hides that this is a point rather than the desk object itself, and the comments around it talk about "the desk". A name like `deskCenter` says what the value is. It holds even in the fallback case, because the transform position is still the point we treat as the desk's center.

This is only a rename. The expressions, the side offsets, the normal threshold and the capsule check all stay as they are. The same pass also tidies vague names elsewhere, such as the numbered bone ids and the helper inside the lever pose code. The local is used in only these two places, so updating both is enough. Behaviour should not change, so the existing placement results are the check. There is nothing new to test beyond confirming that the build compiles.